A gacha draw at rank 0, either the first draw or a ticket draw, makes three bonus attempts. The last attempt can land on a bonus category whose ids earlier attempts have already used up, and the draw then goes wrong. Such a draw should still complete normally and give the weapon of its rarity.

The bonus loop runs gatya_op_num_tbl[rank] attempts. Each attempt rolls wdat from 1 to 100 and walks the categories until wdat falls under gatya_rare_tbl[1][rank][i]. It then picks an id with srnd_i(app, 1, omake_tbl_num[i]) from omake_tbl. Earlier attempts appear to shrink a category's pool, and rank 0's last two categories hold only ids 11 and 17. So by the third attempt omake_tbl_num[i] can be 0. The pick then asks for a number from 1 to 0 and probably returns an index that does not belong to the table.

The simplest fix is to test for an empty category before drawing and break out of the category loop, so that attempt adds no bonus. Re-rolling into another category would change the odds and might loop. I also update the comment that says every attempt adds a bonus.

The test should invoke gatya_play in mode 1 at rank 0, generate only, many times, for example 400. It should check that each draw completes and that generate_data[0] equals 100 plus the returned rarity.